Items copied one by one into a destination folder of the legacy folder-structure split are not written the way bucket output writes them. Write failures there can go unrecorded, so the end-of-split report's processed, skipped and failed totals may not reconcile. Both paths should write and report items alike.

The bucket path already has a type dispatch in PstBucketWriter.AddMessageItem. Contacts, calendar entries, tasks, notes and journal items go through AddMapiMessageItem, and plain MapiMessage goes through AddMessage. This file also has RecordPstWriteFailure for destination write errors, kept separate from extract errors. I want the legacy folder write to use that same dispatch and report failures through RecordPstWriteFailure. My fix is a small helper, TryLegacyFolderWrite, that takes the destination FolderInfo, the item, the PST-relative path and the MessageInfo, and returns true only when the write succeeds. I check the specialised MAPI types before MapiMessage so each goes through AddMapiMessageItem. Counting and disposal stay with the caller, because the legacy loop already owns them. The helper should not touch them.

There are three false outcomes. A null dest or item, and an unsupported type, return false without recording anything. A thrown write is recorded under pstRel and then returns false. The callers probably need to count these differently, as skipped or failed, so the report's totals stay consistent. I still need to check every legacy call site. Tests should cover each item type reaching the right Add call, a throwing destination that records exactly one write failure, and an unknown type that records none.